The SiplaceSetupCenter proxy constructors choose their log level with IsHealthCheck, sending health-check instances to Logger.LogLevel.Trace and all others to Debug. The Logger level set the project is moving to (other code is also moving from Warning to Warn) probably has no Trace level, so these calls no longer fit that API. Every constructor's "called" and "finished" entries should log at Debug for both health-check and normal instances. Construction should still be logged, and the message text and log points should stay exactly as they are.

Each SiplaceSetupCenter constructor opens a Log4NetRuntimeContextScope and assigns _instanceId from SCIdent and an Interlocked.Increment of s_currentInstanceId. It then logs a "constructor called" entry and, in a finally block, a "constructor finished" entry. Both calls pick their level with IsHealthCheck ? Logger.LogLevel.Trace : Logger.LogLevel.Debug, so health-check proxies log one level lower than ordinary ones. This pattern is repeated in every constructor overload.

The problem is the Trace member. Other code changing alongside this moves from Logger.LogLevel.Warning to Logger.LogLevel.Warn, so the logging API is probably being brought in line with a level set that uses different names and likely has no Trace. I have not confirmed that Trace is missing. I need to check the LogLevel definition the proxy now builds against before relying on that. Either way, the requirement is that no constructor in this class names Trace any more.

I replace Trace with Debug in the health-check branch. I leave the IsHealthCheck conditional in place rather than collapsing it to a plain Debug argument. Both branches now give the same level, so the expression is redundant. Keeping it means every constructor changes in one uniform token, the format strings and argument lists stay untouched, and the spot where health-check logging is meant to differ stays visible if a lower level becomes available again. I also considered mapping health checks to some other existing level. I rejected that: anything above Debug would make routine health probes louder than ordinary proxies, which is the opposite of what the split was for.

The cost is that health-check instances now write at Debug. Anyone running with Debug enabled will see their construction entries mixed with normal traffic. The _instanceId in each "called" entry does not mark which instances are health checks, so it does not let them be told apart. Failure handling does not change. The finally block still logs "finished" after a failed construction. In the endpointAddress and binding constructor, endpointAddress.Uri is still read before the try block, so a null address still throws there without the error log or Dispose. A comment in the default constructor says health-check instances log at Trace instead of Debug. After this change that comment is no longer accurate, and it is worth a look.

Beyond this class, the same shift is going on around it. ProxyObjectBase uses Warn instead of Warning. An enterprise object uses CmIdent instead of base.CmIdent. A manager calls EndpointHelper.AddWellKnownApplicationBehavior on the endpoint instead of an extension call. Receiver's named argument becomes receiverAddress. Other proxies probably use the same IsHealthCheck-to-Trace pattern and need the same treatment. I will search the solution for remaining Logger.LogLevel.Trace uses rather than assume this file is the last one.

A test should construct SiplaceSetupCenter through several overloads with IsHealthCheck both true and false, using a capturing logger. It should assert that both the "called" and "finished" entries arrive at Debug in each case and that their text is unchanged. It should also cover a constructor whose body throws and check that the "finished" entry is still logged at Debug. Beyond that, the main check is that the proxy project compiles against the updated Logger.